Several exercise sets, including the match-up set, each carry their own copy of the same plumbing. That plumbing keeps a list of value sets, builds one exercise per value set, lays the exercises out and refreshes them, reads and writes the value sets to XML, edits an item and clones the set. The copies are nearly identical, so any fix has to be repeated by hand and they can drift apart. The match-up set should share this behaviour with the others. It should keep only what is its own: its exercise type, its formatting with column width and matching, and its fixed exercise order. Saved files must still load.

MatchUp inherits DocData.ExerciseSet directly and does all the per-set work itself. It holds a private TCollection of MatchUpValueSet behind a ValueSets property. ExerciseSetGenerate calls GenerateNewData, CreateExercises and CreateStructure, and SetupAfterOpen rebuilds and refreshes the exercises. Refresh calls RefreshStructure. CreateExercises makes one MatchUpExercise per value set and stamps ExerciseIndex with i. RefreshStructure formats every exercise first, then calculates dimensions and sets answer lines. WriteElement and ReadElement wrap the value sets in a "ValueSets" element in the zallalor namespace. EditItem forwards to the exercise's Edit, and Clone copies the value set collection. NumberPatterns, MetricConversions and Custom1 carry almost the same code, with the exercise type, the format call and MetricConversions' XML differing.

I am moving that shared code into a generic base, ValueSetExerciseSet(Of TValueSet, TExercise). I considered leaving a non-generic ExerciseSet and adding helper methods, but then each subclass still needs its own typed collection and casts, and the XML loops would stay duplicated. With generics the base can own a typed ValueSets, construct exercises, and serialize each value set itself. The subclass then supplies two hooks. CreateExercise returns a new MatchUpExercise for a value set, and RefreshExerciseFormat calls RefreshStructureFormat with the font, colours, _matchUpWidth, Matching and 8. Number styling, dimensions and answer lines stay in the base's RefreshStructure. The column-width method still sets _matchUpWidth and calls RefreshStructure, so the base must expose RefreshStructure to subclasses.

The base must set ExerciseIndex itself, because CreateExercise no longer does it. It must also keep the two-pass order in RefreshStructure: all formatting first, then all dimensions. I need to check that the base's XML matches what MatchUp writes now. That means the General properties written before MyBase's output, the same "ValueSets" element name and namespace, and each value set read through ReadXml from a clone of the iterator positioned on the element. Otherwise existing documents will not open. MetricConversions writes its value sets with its own attributes and keeps an Xml region, so it probably overrides the base there. MatchUp should not need to.

Clone in the base has to give the copy its own value set collection, as MatchUp's Clone does now. If it only copies the reference, a cloned set will share data with the original. EditItem in the base has to cast to TExercise and call Edit, which probably means the exercise type needs a common Edit to call. I still need to confirm that.

MatchUp's comments say ValueSets(i) backs Items(i), and its order is fixed, so I am overriding Shuffle with an empty body and the comment "The exercises keep their order." I am doing this because the generic base, or ExerciseSet, probably shuffles items in some path, and reordering would break the index pairing. MetricConversions gets the same override. After the move, the Xml and XPath imports in this file may go unused and can be tidied.

Tests should cover several things. Generating produces exactly one exercise per value set, in order, with ExerciseIndex equal to its position. A document saved by the old MatchUp loads into the new one with the same value sets and settings, and a save-and-load round trip is lossless. A clone's value sets can be changed without touching the original. Changing the column width reformats exercises with the new width, and Shuffle leaves the item order alone.